The test suites each spell out the same lobby-to-stage-list tap sequence (board, world map, wait, auto-equip potions, start story, wait) by hand. The copies can drift apart, and a UI change has to be made in every copy. I want the navigation written once, shared across tests, and kept readable at call sites.

In this inventory test, the battle run that wears buff points down reaches the stage the long way. It taps LobbyBtn ShowMasterDetailBoard, then ShowWorldMapUI, waits, auto-equips the HP potion, taps StartStory, waits, and only then taps Stage_1_1_1. The same chain appears in the lobby, shop, battle and story tests. Shorter prefixes of it, up to the world map or the quest board, repeat as well. I'm sharing it through GameRun. GameRun.Run takes a params string array, so the simplest way to compose a sequence is to let one string hold several newline-separated commands and split them in Run. A helper method per route would not mix with extra commands inside a single Run call.

That lets StageList be a const built on WorldMap, and both sit alongside QuestBoard. Here the call becomes Run(StageList, the stage tap, wait 3), and the fight and the buff-point range check of 80 to 89 stay the same. A test should confirm that the existing flows still land where they did before. For example, the world-map tutorial code still gets recorded, and the stage list still shows Stage_2_1_1.